The modem parameters reply can carry an MD field (for example ",MD…" with a numeric value), but the decoder ignores it, so the corresponding setting never receives a value from the modem's reply. MD should be recognised and decoded like DD and UD, so that reading the modem's configuration reports it instead of silently dropping it.

The ParamSet for "Modem Parameters" is built from a regex alternation of comma-prefixed fields with named groups: MV, DD, UD, TS, P, MR, SM, THR, ICT, FQ, MST and B. Per the nearby comment, only parameters registered through AddParam can receive a value from a decoded reply. MD has neither an alternative in the pattern nor a registration, so its value never reaches a parameter. Depending on how ParamSet applies the pattern, ",MD…" in a reply may also break matching of the repeated group. The field m_oMD probably already exists, since nothing else has to change in this file, but I still need to confirm that it is declared and that its name matches the group name, because the comment says a group's value goes to the parameter of the same name.

The fix adds ",MD(?<MD>[0-9]+)" next to DD, following DD's digits-only form, and registers m_oMD next to m_oDD. MD does not clash with MR, MST or MV, because after the 'M' the regex needs a 'D'. A test should decode a reply such as ",MV1.2,DD5,MD7,UD3" and check that MD gets 7 while the fields around it still decode correctly.